The chunk stream writer exposes its aligned underlying BinaryWriter through a method called `rms()`. The name says nothing about what the method does. It flushes any pending bit fields out to a byte boundary, then hands back the raw writer. Callers inside the class, and helpers such as the length-prefix block writer that read the stream position or seek on it, are hard to follow because of this. The accessor should get a name that states what it returns, with unchanged behaviour, so that reading and maintaining the serialization code is less error-prone.

Right now `rms()` calls `Align()` and returns the wrapped `writer`. Every typed write in the class goes through it: the ushort `WriteValue(int)`, the byte-by-byte `Color2` write, `WriteMarker`, the single-byte and byte-array `Write` overloads, the UTF-8 string with a trailing zero, and the chunk header that packs `(chunk << 6) | 0x3F` followed by the length. The method is fine. Its name is the problem, because it hides the alignment side effect that each caller depends on.

I am renaming it to `GetAlignedWriter`. That keeps the "align first" meaning visible at each call site. I considered splitting it into a bare property plus explicit `Align()` calls, but that would let a future caller forget to align and write onto a half-filled bit field. A single named accessor keeps the guarantee in one place. The body stays identical, and only the name changes.

The method is public and used outside the class, so every external call site has to follow. The length-prefix writer's `BeginBlock` and `EndBlock` read `BaseStream.Position` and `Seek` through it. Other projects may also call `rms()`, and I still need to search the whole solution before building. Tests should pin the byte output rather than the name. A bit-field write followed by a typed write must still be padded to a byte. A block written through `BeginBlock`/`EndBlock` must still carry a length that excludes the 6-byte header, with the stream ending up at its end afterwards.